A World item built without a parent (MyRealFather is null) crashes with a null reference whenever its rarity is rerolled, upgraded or set directly. Relic has the same problem. A parentless World should change rarity and adjust its mods normally instead of throwing.

World copies its new ItemRarity to MyRealFather in three places: in the full reroll before GainNewModsAndRemoveCurrent, in the step-up path before DoTheMathForChangingRarity, and in the set-to-a-given-rarity path after assigning WhichRarity. Each copy dereferences MyRealFather unconditionally. When the World has no father, the first rarity change throws before the mods are touched, so the item is left with its rarity updated but its mods not adjusted. Relic's constructor comment already admits this for a null MyFather. I'm guarding each copy with a null check rather than inventing a dummy father, because a missing parent simply has nothing to keep in step. The mod logic still has to run either way, and the guard leaves it untouched.

Relic needs the same three guards, and its comment should be corrected to say the copies are skipped. A test should build a World and a Relic with no father, call all three rarity paths, and check that no exception is thrown and that the mod counts match the new rarity. It should also confirm that a fathered item still passes its rarity on to the father.